Lua scripts cannot yet read a hero row through the table manager or set the main player's hero type through `ScriptStaticToSLua.maininfo`. Gaia skill effects are looked up from that type. Scripts need to do both, so that hero data and the effect that follows it come out right.

Lua needs two things to reach the C# side here. It must call GetItem on a typed table manager such as TypeHeroMgr, whose parent is a closed TableManager<int, TypeX>. It must also write typeId on the MainInfo object behind ScriptStaticToSLua.maininfo. Each closed parent probably needs its own Lua type that exposes GetItem, called by reflection. Writing a separate binding for every manager would scale badly. MainInfo needs a binding with its typeId and fashionID accessors so that Lua can assign them.

The test writes a one-row TypeHero.txt under the auto-generated resource folder and opens a fresh Lua state. It sets maininfo.typeId to 3 and reads back the name "archer" for id 1001. It then checks that GetGaiaSkillEffect(2) gives "Effect/tianjiangzhengyi_2". That mapping probably depends on typeId 3, which is worth confirming. maininfo is static, so the test resets typeId to 0 at the end to keep it from leaking into other tests.